Several UI tests click game objects by calling UIButton.Click or GamePlayer.Click directly. They should drive clicks through the same text command path that the other test steps use. That way every click is exercised and reported the same way, and tests do not reach into button internals.

Right now EnterZone finds the PowerAreaInfoData tile for the wanted zone under the PowerWarfareMap window. It then asserts on UIButton.Click(tile.gameObject). That is a direct call into the button, and it bypasses the command layer the tests otherwise go through. The same pattern shows up in the skill, adventure, hero, present, package and world boss tests. I want every click routed through Command("click …") so the behaviour stays consistent in one place. Where a test only holds a GameObject, I can turn it into a command path with GamePlayer.CommandPath.

In this file the fix is small. I keep finding the tile by m_areaNumber, then issue a click on its command path. The wait on m_selectZoneData and the later GamePlayer.Click on btnPowerWarfareEnter stay as they are. The test should still show that clicking the tile changes the selected zone data. It should also still show that the enter button gets the BTN_002 sprite.